The tutorial walkthrough test does not really exercise the UI the way a player would. In several places it calls component handlers straight from code: it starts a battle through UI, continues past the game-over panel, opens a card's info and upgrade, confirms the name change and spins the slots. That means broken button wiring in the test scene goes unnoticed. The test should move through these steps by tapping the named buttons and typing into the name field, as a real user does, so that it catches missing or miswired buttons.

Right now the tutorial test mixes real taps with direct calls. WinTutorialBattle taps "Online" but then also calls ui.OnBattleButton(false), and it leaves the game-over screen by calling GameOverPanel.OnContinue. The crew upgrade goes through SelectionLayout.OnInfo and CrewInfoPopup.OnUpgrade. The name step calls NameChange.SetName and OnConfirm. The slots step calls Slots5Reels.OnSpin between two taps. The coop step also calls GoonCard.OnAddNew on the same child twice. Each direct call skips the button that should trigger it, so a button with no listener in the generated scene would still pass.

The cause is in the scene builder. Many of these buttons were created with no onClick hooked up, or were created as bare objects, so the test had to reach past them. I'm changing the builder to wire listeners with Tap helpers: the relogin popups, SelectionLayout's useBtn and infoBtn, the crew sort and deck buttons, and the arena buttons, which start a battle of the type picked on the desk. That lets the test tap "Online", "ContinueButton", "infoBtn" and "UpgradeButton", and go straight from "SlotsButton" to "Spin Now Btn". For the name, I use the runner's type command on Canvas/Popups/NameChangePanel/InputField and then tap ConfirmButton under NameChangePanel. I look that button up through the panel because the name is probably not unique. I also drop the first of the two OnAddNew calls. The remaining Do calls, such as DebugWinGame and ClosePopup, stay as they are, because I have no button path for them yet.

The test should still hold the same state checks: "Ftue Goto Battle2" is active after the name change, ConnyAndHyde reaches level 2, and the saved part moves to Slots and then Battle3. Whether "ContinueButton" and "UpgradeButton" resolve to a single object, and are wired in the builder, still needs a look.